The trade modal script is hard to read. The lock object that guards the shared network state has a cryptic name that says nothing about what it protects, and the comments repeat that name. Several locals are named `one`, `save` or `minimumForTrade` and describe neither their meaning nor their use. Debug logging wraps calls in casts that do nothing, and one local is assigned but never used. I want the script to read clearly without any change in behaviour, because anyone working on its locking or acceptance logic has to decode these names first.

The trade modal uses a static `ManualResetEvent` called `_mre`, but only as a monitor object. `Update` and the static network callbacks (`HandleTradeAgreement`, `HandlePartnerChangingAcceptState`, `CreateTradeResource`, `AdjustTradeResource`, `DeleteTradeResource`) all wrap their access to shared flags in `Monitor.Enter` and `Monitor.Exit` on it. A separate `_uiLock` guards the add and delete button handling. The comments in `Update` explain the split, but they call the network lock `_mre`, which gives no hint of its purpose. I'll rename it `_networkStateLock` and update both comments so they match. The field is private and static, so every use should be inside this class. The compiler will catch any reference I miss. I'm keeping its type and initial state as they are, since the name is the only thing wrong here.

Some other locals have the same naming problem. In the non-networked acceptance check, `one` becomes true as soon as any entry's `Amount` exceeds its `MaxAmount`, and `canAccept` is its negation. `anyOverMax` says exactly that. In the interactibility block, `save` is `state == false || (AI && otherAccept == false)` and decides whether the add button is active and whether each row can be edited. It has nothing to do with saving, so `editable` fits. In the AI evaluation lambda, `minimumForTrade` holds the boolean result of `ai.EvaluateTrade`, which drives the "AI accepts trade" text, the toggle state and the return value. `acceptsTrade` describes it correctly. All three are local renames with identical logic.

The debug dump of left and right controls casts `GetComponent<TextMeshProUGUI>()` to `TextMeshProUGUI`. The generic call already returns that type, so the casts are noise and I can drop them safely. The log text stays the same.

While setting up the right-hand player list, `var tp = GameManager.GetTradePartner();` is assigned and never read. Before I delete it, I need to confirm that `GetTradePartner` has no side effects the later code relies on, such as caching or initialising partner state. If it is a pure lookup, as it probably is, the line can go. If it isn't, I'll keep the call and drop only the variable.

Similar tidying is probably worthwhile in the other UI scripts, such as renaming misleading locals and removing redundant casts in component lookups. Those changes are independent and don't affect this class's API. I'm deliberately not restructuring the locking itself here. A rename that also reordered `Monitor` calls would be much harder to review, and the goal is readability with no change in behaviour.

Verification should confirm that nothing observable changes. The project has to compile cleanly, which proves every `_mre` reference was caught. In a local game, a trade with an amount over the maximum must still prevent acceptance. Rows and the add button must become non-editable once a side accepts, and an AI side must stay editable until the other side accepts. The AI evaluation must still set the toggle and status text to match `EvaluateTrade`. In a networked game, partner accept and agreement messages and resource create, adjust and delete events should still apply on the next `Update`, just as before.